Keyboard shortcuts such as Ctrl+F (show the find panel) and Ctrl+W (close the tab) do not work under Mono, and the tests only call the handlers directly, so this goes unnoticed. The tests need a way to press a shortcut the way a user would, so that they cover the real key path.

The test helpers can already reach private members through CallPrivate and GetPrivate. The tests use those to invoke handlers such as CloseTab straight away, which skips whether the key combination actually reaches them. On Mono a menu item's shortcut is only picked up if the item is laid out when the key is set, so the shortcuts can be dead while every test still passes. I want a helper, Press, that takes the main window and a Keys value and goes through the window's own ProcessCmdKey. I build a WM_KEYDOWN message (&H100) aimed at the text box's handle, because under Mono the key ends up with the window. I return ProcessCmdKey's Boolean so a test can assert the shortcut was handled.

I prefer this to simulating input at the OS level, which would be flaky in a headless test run. The tests should check that Ctrl+F returns True and makes FindPanel visible, and that Ctrl+W closes a tab where CloseTab was called before. The menu strip will also need to set its shortcuts again after layout, or these presses will fail.